After a successful registration the client writes the new account's password into PlayerPrefs on the device, and the login page reads it back to prefill the form. The password should not be kept on the device. Only the account name should be remembered between sessions.

Today the registration-success branch in LoginManager hides the register page. It then stores both m_strRegisterAccount and m_strRegisterPassword under PrefsKey.ACCOUNT and PrefsKey.PASSWORD, and hands both to UILoginPage.SetAccountAndPassword so the form is filled right away. On later launches, UILoginPage reads both prefs back into its inputs. I want to stop writing the password. Skipping the SetString call is not enough, because an older build may already have left a password on the device. So I delete the PASSWORD key at this point instead. Passing the freshly registered password to SetAccountAndPassword in memory is still fine, so the user can log in immediately.

Other code has to change too. UILoginPage must stop reading PrefsKey.PASSWORD and pass an empty password. Otherwise a stored value would still come back. Whether any other code reads or writes that key still needs a look.

The tests should pin down three things. After registering, the password field is still filled and the account pref is saved. PASSWORD is not present in PlayerPrefs. On entering the login state with a leftover saved password, only the account is restored and the password field is empty.